The gallery panel that drops down from the Spread menus does not compile against the rest of the controls. It reaches gallery items and the hosting menu item through members with unclear names (`p_a`, `p_b`), and the menu item still wraps a separate control type. Tooltips, keyboard mnemonics and finding the owning menu item should work through readable, consistent names, so this code builds and can be maintained.

GalleryPanel reads item values through members whose names are unclear. It takes `p_b` when building the mnemonic string and when matching a typed character against visible, enabled items. It passes `p_a` to ShowToolTip after hover. It compares `gallery.p_a == this` when looking for its owning ToolStripGallery in the menu's items. Meanwhile ToolStripGallery is moving to host GalleryPanel itself and exposes it through its `Gallery` property. So the owner lookup should compare against `Gallery`. The item values should come from `Mnemonic` and `DisplayText`. I still need to check the item class to confirm those are the right properties and types, especially that `Mnemonic` is a char, so the `!= charCode` comparison keeps its meaning.

I am only swapping names. The tooltip logic, the check on `item.Text` before showing, and the skip-and-count loop stay as they are. Other code has to follow the same naming: the menu's mnemonic handling needs to go through `MatchesMnemonic` and `Gallery`, and the host should forward `ValueChosen` and `ColumnCount`. A test should check three things: hovering an item shows its display text as the tooltip, a typed mnemonic activates the matching enabled item, and the panel finds the ToolStripGallery that hosts it.